Two level flows misbehave. In Level3, when the mixing step finishes, the bowl should end showing the fully mixed image, and the finished layer needs to stay fully visible. In Level5, each icon bar in the second decoration row should load and react to every icon it holds, even when bars hold different numbers of icons. Today later bars can be cut short or overrun. The level tests should prove both behaviours.

In Level3 the finish branch calls ChangeMixPic with the bowl's child 7 first and child 4 second. The arguments look reversed, so the fade probably runs the wrong way and the final mix layer is not the one left showing. I plan to swap them. The test then checks that both bowl children 6 and 7 reach alpha 1 (within 3 decimal places), not just child 6. The drag helper keeps moving the pointer only while drag.enabled is true, capped at 400 moves. The finish now probably needs a longer fade to complete, so I am raising the cap to 500. A fixed number of moves is brittle, but the cap only limits the loop, and the loop already stops once the drag is disabled.

In Level5 the inner loop for the second bar row is bounded by the child count of the first bar, GetChild(0).GetChild(0), for every bar. A bar with more icons is only partly walked, and a bar with fewer could index past its end. I am bounding each bar by its own child count. The test should exercise this with bars of different sizes. It writes plate_1 and plate_2 under table/plate/1, which probably gives the plate bar a different number of icons. For bars 1 to 3 it picks the last child, not child 1, so a pick past the first bar's size fails under the old bound.